Drawing a datum PMI that has no upper text and no lower text currently fails. The datum should draw its symbol and simply skip the leader polyline, with a test proving that a text-less datum draws cleanly. Datums without annotation text are legitimate and should not break rendering.

In the method that draws generic datum data, the last step always calls DrawPolyLineData with CalloutPoint[0] as the leader anchor. CalloutPoint is filled by reference through Draw_CCEPMIDatumTextData, which handles upper and lower text. When a datum carries neither, nothing probably ever assigns the array. It stays null, and indexing it throws. The fix is to guard that one call: if CalloutPoint is null, skip the leader polyline. I'd rather not invent a default callout point, because with no text there is no sensible place for a leader to point. The rest of the datum drawing stays as it is.

For the test, I create a datum PMIItemNode under a file node using CreateNewNode with NODETYPE.PMI. Then I invoke the private Draw_DRARINIXGenericDatumData through reflection, passing a fresh ESCCEGenericPMIDatum that has no text. The test passes if the invoke returns without throwing. It does not need to check the drawn output.